The scene-building code that sets up the sheets workbook screen repeats the same chores everywhere. Each self-targeting button needs its target pointed at itself by hand. Each animator takes a parent argument that is always null and is then switched off in a separate step. Audio clips are borrowed from another scene's builder. The same patterns recur across the other scene builders, each with its own local variant. I want this scene built from shared kit helpers, with the same resulting scene, so that builders stay short and consistent.

Right now the sheets workbook builder creates the Thumbnail and Prize buttons with a null target and then sets targetObject to the button's own gameObject right afterward. It builds AnimExplosion through Kit.Animator with a null parent and deactivates it on the next line. It gets the "tintineo" clip by calling SheetViewerScene.Clip, which ties this builder to another scene's internals. Other builders have grown their own copies of these chores: a Hidden helper in MyWorkbooksScene and one in SheetViewerScene, plus the same set-inactive-after-animator pattern in MainMenuScene.

I'll move these into Kit. Button will fall back to the button's own gameObject when the target is null. I'm choosing that over a separate self-target overload because every existing self-target caller already passes null, and a null target had no other use. Hidden becomes a generic method that returns its argument with the same type. That keeps call sites that need a specific component type working. The MyWorkbooksScene version returned a Transform, so its callers have to add .transform. Clip moves into Kit. Animator loses its parent parameter because every call passes null.

Callers that pass a real target must still get that target. I also need to check every remaining Animator caller and every SheetViewerScene.Clip caller across the project, since the old signature and helper go away. A test should build the scene and confirm three things: the Thumbnail and Prize prefabs target themselves with their original messages, AnimExplosion starts inactive and is shared with ItemPrize, and tintineo is a clip named "tintineo".